After exiting a match through the interstitial ad path, the player lands in the Garage but the world menu never gets back online and doesn't list the lobby's rooms. The non-ad exit works fine. Both exit paths should leave Photon in the same state, so that the Garage's world menu shows available rooms whether or not an ad was shown.

In CarSpawner's exit handling, the room is left, and then either an interstitial is shown (and the Garage loads later from Update) or the Garage loads straight away. Only that immediate branch sets PhotonNetwork.isMessageQueueRunning to false when connected. So on the ad path the message queue keeps running while the room is left and the scene changes, and the Garage's world menu probably doesn't recover its lobby state. The simplest fix is to turn off the message queue right after LeaveRoom, before the ad branch, so both paths behave the same. I prefer this to adding another toggle in the Update path that loads the Garage after the ad, because one spot is easier to keep consistent than two.

For the tests, I'm pulling the tail of the existing exit test, which opens an "Other" room and taps World in the menu, into a static helper. The ad-exit test then calls it after reaching the Garage. That test also sets PhotonNetwork.autoJoinLobby to false first, to match what the Garage's PhotonMenu leaves behind. Without that, the test could pass only because the lobby gets joined automatically. The no-ads branch should keep working unchanged.